Running the installer a second time on a game that is already patched overwrites the backup with the patched files, so the original game files are lost. The first backup should be kept when installing again, so users can still restore the unpatched game.

The backup step in the installer copies InstallPath into a subfolder through FileUtils.CopyDirectoryContents. It then deletes the nested copy of that subfolder. CopyDirectoryContents creates each directory and calls CopyFileAsync on every file, and CopyFileAsync presumably overwrites. On a second install, the game folder already holds patched files, so the backup gets overwritten with them. The fix is to skip any destination file that already exists. That way the first, original copy survives. I add an optional overwrite parameter that defaults to true, so other callers keep their current behaviour. Only the backup call passes overwrite: false. I prefer this to wiping or renaming the backup folder, because those throw the originals away or pile up folders.

Files that are new since the first backup still get copied. A test should seed Backup with "old" and the game with "new", run Install, and assert that the backup still reads "old".